The test comments in the PurchaseManager test suite begin with tags like "Issue 10:" that point to issue numbers. Out of context these tags mean nothing to a reader. Each comment should describe its behaviour on its own, with no reference to an outside numbering.

In this test file, two comments start with "Issue 10:". One sits above the PO-check test that joins header and line files the way AutoCheckLineItemStack does. The other sits above the test about line rows that do not split into ten fields and about canceled lines. The text after the tag already describes the behaviour, so the tag adds nothing a reader can use. Other test files in the project carry the same kind of prefix, with issue numbers 9, 12, 13 and 14 on their KCD, PDF, timer, quote, distributor, promo, colour-report and email tests. Those need the same treatment so the suite reads consistently.

I will drop only the prefix and capitalise the word that follows it. I will not reword the rest of each comment, because the descriptions are accurate as written. This is a comment-only edit. Test names, attributes and assertions stay as they are, so the tests should run as before and no new test is needed. The one thing to check is that no tag is left behind anywhere in the suite.